The game does not build. Configuration's getters fall back to enum members (eGameMode.ARCADE, eRaceMode.CHECKPOINT, eBikeCategory.Standard, eDriver.MEN1, eControls.ACELEROMETRO) that match none of the names the rest of the code uses for these types. A fresh install, with no saved preferences, must still get sensible defaults: the first game mode, a race against the AI, the starting bike tier, the first rider and tilt controls. Each default should be the value the rest of the game treats as the starting choice.

Today getGameMode, getRaceMode, GetQuickmatchLevel, getDriverType and getControls read an int from PlayerPrefs and cast it to the enum. When the key is missing, they fall back to a member name that the project's enum definitions do not contain. Other scripts are being moved to one naming scheme at the same time: ScoresManager and the difficulty screen check eRaceMode.RaceIA, CarController checks eGameMode.TwoWay, and Checkpoint and RoadDestroyer check eGameMode.Race. So Configuration is one of several places still using names that no longer resolve. I could add alias members such as ARCADE = 0 to the enums so the old names keep compiling. I would rather not, because that gives each value two names, and the rest of the code has already settled on one.

For each fallback I pick the member whose meaning matches the old intent. OneWay is what the mode screen falls back to. RaceIA is the race against the AI. initial is the lowest bike tier. DriverMale1 is the first rider. Tilt is documented as the accelerometer, which is what ACELEROMETRO meant. All five happen to be the 0 value. Saved ints are not affected: a value that is already stored is still cast by its number, so only the missing-key path changes. A test should clear PlayerPrefs and check that each of the five getters returns these members. It should also check that a stored value, for example eGameMode.Race, is returned unchanged.